When a user taps to get driving directions to the selected professional and the phone's maps app cannot be opened, nothing happens. The failure is silent because the call is not awaited and any error is lost. The user should get a short message saying the directions could not be opened in their maps app.

Right now StartRouting and StartNavigation both call NavigateToBuilding25 without awaiting it. StartNavigation is not even async. NavigateToBuilding25 builds a Location from active's latitude and longitude and calls Xamarin.Essentials.Map.OpenAsync in driving mode. If OpenAsync throws, the exception sits in a task nobody observes, so the user sees no response. I'll wrap the body of NavigateToBuilding25 in a try/catch that shows a DisplayAlert saying "Unable to open the directions in your maps app." I'll also make both handlers await the call, so the task is observed and the alert runs on the page. I'm putting the catch inside the method, not in each handler, because that covers both entry points with one piece of handling. The transit-directions page gets the same treatment.

The try also covers building the Location from active. If active can be null when nothing is selected, that case now ends in the same alert and does not crash silently. The doc comment should say so. A test should make OpenAsync fail and check that the alert appears once for each handler.